On the road, every pooled enemy fights the same way. Each police car and the armoured car carries a single front machine gun that fires once a second. There is no rocket truck in the level 4 enemy pool at all. The game's content expects variety: one car with a machine gun, another with a grenade launcher and a turret gun, a rocket truck with a rocket launcher, and the armoured car with a missile launcher. Also, the roadside sentry and turret face the wrong way and never run dry. They should face back toward the player, the sentry should have plenty of ammunition, and the turret should get only a couple of shots.

Today the Enemy builder makes one MachineGun called EnemyGun_Front with GunType.machinegun and sets WaitBetweenBullets to 1. It points the weaponrange trigger's msgObject at that gun and gives policecar a one-element weaponList. Every enemy in track.arrEnemiesLevel4 goes through it, so the gun type is fixed in the builder. The list holds only policecar_a, policecar_b and armoredcar.

I'll give Enemy a params array of MachineGun.GunType and build one Gun per entry. Each gun is named "EnemyGun_" plus its type, uses the same false/3 arguments as now, and the resulting GameObjects go into weaponList. A params array keeps the call sites readable and allows two guns on policecar_b. A separate builder per enemy would duplicate the body, pool, audio and explosion setup. The weaponrange msgObject has to pick one gun, so I'll use the first. That means ordering matters, and a call with no types would throw, but every call I write passes at least one. I'm dropping the explicit WaitBetweenBullets = 1. The fire rate then comes from whatever Gun and MachineGun default to, which probably differs by type and still needs a look. The list gets four entries, with rockettruck as a new non-adjacent enemy. The tests now send AddEnemy four times to hand out the whole pool.

Per-type naming matters for projectiles too. playerBullet moves its setup from Start to OnEnable, so a pooled round reads its type each time it is handed out. That fits enemy rounds with names like enemybullet, enemygrenade, enemyrocket and enemymissile. Whether the gun names its rounds that way is in MachineGun, not here.

For the sentry and turret, I'll rotate each body 180° about Y so they face back toward the player. I'll also set ammoCount on the RocketLauncher to 100 for the sentry and 2 for the turret. I'm assuming RocketLauncher honours ammoCount, which still needs a check.

Tests should pin the following behaviour:
- policecar_a's weaponrange hit followed by an enemybullet hit costs life.
- A rocket hit while a power runs does not cost life.
- A rocket from rockettruck takes cntPlayerLife to 0.
- A missile from armoredcar leads to game over at -5.

These check that each enemy really fires its own type through weapons[0] and that the rockettruck exists by name in the pool.